The example host loads the drive and environment parameter models and attaches them to the device, but nothing stands behind the device. There is no drive to talk to, so no device service that reads or writes drive values can do anything meaningful. I want the host to run against a simulated drive that is wired through the device's protocols layer. Which protocol and addresses it uses should be configurable, and overridable from the environment. I also want a console command that reads or pokes a raw register by address, so behaviour can be tested without hardware.

At the moment the constructor loads the Drive and Environment parameter models, sets `Device.ParametersManager` and `SystemDevice.ExtraDataParametersManager`, and then registers services. The `Device` never gets a protocols manager. So any synchronous device service that goes to the drive has nothing underneath it. The command dispatcher knows a handful of verbs, including `set`, and otherwise forwards to `Device.ExecuteSynchronousDeviceService`.

I need a drive instance the host owns and can reach directly, so I'll expose it as a `Drive` property of type `SimulatedDrive`. I'll hand it to a `SimulatedProtocolsManager`, which becomes `Device.ProtocolsManager`. The simulator is a register map. The DTM code addresses parameters by function and function index, though, so the drive needs to know which Modbus address each (function, index) pair maps to. The parameter model already carries this: elements have an `mbAddress` attribute plus the function and function-index attributes named by `ParametersManagerTools._FunctionAttributeId` and `_FunctionIndexAttributeId`. I'll walk the drive model recursively and call `Drive.MapFunction` for every element that is an `IParameter` and has all three attributes. Values come from `_GetAttributeUShortValue`. Using the model as the single source avoids keeping a second hand-written table that would drift. The walk has to recurse into `Children<PmElement>()` because parameters sit under groups. Elements without an address, such as groups or parameters only present in the environment model, are skipped silently. The mapping has to happen before the protocols manager is created, and it only uses the drive parameters manager, not the environment one.

Connection settings come from a `host.settings` file next to the binary. Each line is key=value, lines starting with `#` are comments, and everything is trimmed. Each key can be overridden by an environment variable `HOST_` plus the upper-cased key, which lets CI or a user switch protocol or port without editing the file. This feeds a `DriveConnectionSettings` with protocol, slave byte, TCP address and TCP port. Numbers are parsed with the invariant culture. A few edge cases I accept. Only the first `=` splits a line, so values may contain `=`. Duplicate keys make `ToDictionary` throw. A missing key with no env override throws `KeyNotFoundException`. A missing file fails at startup. All of that is loud rather than silently defaulting, which suits an example host. The settings file itself needs to exist and be copied to the output directory, and that still needs a look in the project file.

For the console I'm adding a `reg` verb, handled next to `set` before the device-service lookup, so it can't be shadowed by a service name. `reg <address>` returns the register value in decimal. `reg <address> <value>` sets the register first and then returns the value read back. The address is decimal. The value is decimal or `0x`-prefixed hex, case-insensitive on the prefix. Anything out of the ushort range or malformed throws from `Parse`, like the other verbs' errors.

Tests should pin down several things. A parameter with `mbAddress`, function and index gets mapped, and a parent group does not. Nested parameters are reached. A `HOST_TCPPORT` variable beats the file value. Comment lines are ignored. `reg 100 0x1F` returns `31`, and a later `reg 100` still returns `31`. Finally, a drive-facing device service now round-trips through the simulator.